In the KPI widget settings, the edit dialog is meant to work on a copy so that pressing Cancel throws the edits away. That holds for plain values, but not for the criteria list. Rows added, removed or cleared in the dialog still reach the widget's real settings after Cancel, because the copy shares the list and the row event wiring with the original. Cancel should leave the criteria list exactly as it was. OK should apply the edited list, and rows should still react correctly afterwards. Changes to values inside an existing row may still carry over.

Today EditKPIAction builds the dialog's model with MemberwiseClone. That copies the reference to _kpiCriteriaList, so the copy and this instance hold one ObservableCollection. The rows' RemoveCriteriaEvent and CriteriaChangedEvent are wired to this instance's handlers. Any add, remove or clear in the dialog therefore changes the live list. The existing comment even admits that criteria edits reach this instance after Cancel. On OK, assigning KpiCriteriaList back does little more than raise notifications.

The fix is to give the copy a new ObservableCollection seeded from KpiCriteriaList, with the copy's own KpiCriteriaList_CollectionChanged attached, so adding rows and recomputing available criteria happen against the copy. I am not deep-cloning the rows. That would be a larger change to KPICriteriaModel, and the request only asks that list membership be isolated, so the row objects stay shared and the comment says so. The row events are the tricky part. While the dialog is open, a row's remove request must go to the copy, not to this instance. So I unsubscribe this instance from every current row and call tempModel.SuscribeToCriteriaEvents. When the dialog closes, the copy detaches from its collection and from every row it could have touched. That set is the union of the original rows and the copy's current rows, which covers rows removed in the dialog and rows added there. Removing a handler that was never attached does no harm.

On OK, this instance attaches its KpiCriteriaList_CollectionChanged to the copy's collection and then takes that collection. On both paths it then calls SuscribeToCriteriaEvents, so its rows are wired again whether the list was kept or replaced. I still need to check whether the KpiCriteriaList setter or SuscribeToCriteriaEvents already attaches handlers, because that could cause double subscription. I also need to check whether anything else holds the old collection. This instance's handler stays on the old collection after it is replaced.

A test should open the dialog, add and remove rows, cancel, and check that the original list has the same rows in the same order. After that, a row raising RemoveCriteriaEvent should remove it from the original exactly once, and the copy should not react. With OK, the original should hold the edited rows, and adding, removing and changing criteria should still update the available choices, with each handler running exactly once.